Several parameter names in the bullet and dice code mislead readers. A world position is called `vector2` even though it is a `Vector3`. A buff factory is named like a buff instance. A muzzle sprite is called `i`, and plain positions are called `eventData`. I want these names to say what the values are, with no change in behaviour.

In this bullet's `Init` override, the spawn position arrives as `vector2`. It is a `Vector3`, though, and it serves as the origin of the `Physics2D.CircleCastAll` sweep. The last argument is a `Func<BuffMonsterBase>`, which is a factory, yet the name `buffMonsterBase` reads like a buff instance. I am renaming them to `pos` and `createBuff`, both in the signature and at the forwarded `base.Init` call and the cast. The logic does not change. That includes the 0.1 radius and the comment about the ordering of the 0.05 s stagger.

C# does not require an override's parameter names to match the base declaration. Still, named-argument callers bind to the name on the declared type, so I am applying the same rename to `BulletBase` and to every override I can find. Those are `GeneralBullet`, `ReflectBullet`, `ZeroReflectBullet`, `InsertBullet` and `PierceBullet`. While I'm at it, I am renaming `BulletSet`'s `i` to `muzzle`, the drag handlers' `eventData` to `position`, and fixing the `Getnfo` typo to `GetInfo`. Any callers of `Getnfo` need updating. There is nothing new to test beyond the project compiling and the existing behaviour staying the same.